The battle-time line on the final results panel sometimes shows a stray trailing dot, such as "0:01:15.", because of how the time string is cut. It should show whole seconds only, for example "0:01:15". The test should catch this case so it cannot return.

The final panel builds the battle time from TimeSpan's "g" format. When the seconds have a fraction, that gives text like "0:01:15.5". The code keeps the first 8 characters, which leaves "0:01:15." with a dangling decimal point. With whole seconds, "g" gives 7 characters and nothing is cut, so the output is inconsistent. I am cutting to 7 characters instead, so the result is always h:mm:ss, and I am updating the comment next to it to match. One edge case is worth checking: durations of ten hours or more, or with a day part, would be truncated wrongly by a fixed cut. Battles probably never run that long, but I should confirm that before relying on it.

The current test only uses Assert.StartsWith with killed + "\n0\n0:00:". That passes whether or not the trailing dot is there, which is why the bug slipped through. I am switching to Assert.Matches with an anchored pattern: the killed count, then 0, then "0:00:" followed by exactly two digits and the end of the string. This checks that the seconds are two digits and that nothing follows them. The seconds value itself depends on timing, so it is matched by pattern rather than compared exactly.